The approval-process log writers for "returned" and "resumed" need to keep working while namespaces around the server are being reorganised. With new types and namespaces coming in, the short name `ApprovalProcess` used in their signatures probably no longer reliably means the shared approval process type in Product.F2.Common. It may become ambiguous or resolve to something else, which breaks the build. Both methods should keep taking the shared `ReturnProgressEnum` and write exactly the same log descriptions as before, so callers and logged text stay unchanged.

`WriteApprovalProcessReturned` and `WriteApprovalProcessResumed` take a nullable `ApprovalProcess.ReturnProgressEnum` and pass its localized `ToString()` into the archive log description. The short name works now only because of how C# resolves names. From `PrivaVia.Cabinet.Server.Log` it searches the enclosing namespaces outward, finds no `ApprovalProcess` as a member of any of them, and reaches `Product.F2.Common.ApprovalProcess` through a using directive. The wider reorganisation adds things under `PrivaVia.Cabinet.Server`, such as a `DomainEvents` namespace, which already forces `PrivaVia.Utility.DomainEvents.Raise` elsewhere to be written out in full. So I expect `ApprovalProcess` to now be found closer to this file, or to become ambiguous. Exactly which new symbol causes the clash still needs a look.

My fix is to write the parameter type as `Product.F2.Common.ApprovalProcess.ReturnProgressEnum` in both signatures. A `using` directive at the top would not help. Members of enclosing namespaces take precedence over usings, so the nearer symbol would still win. A using alias would work, but it adds a name that readers have to look up, and the type appears in only two places. Qualifying it there is the smallest and clearest change. It matches the `PrivaVia.Utility.DomainEvents` qualification used elsewhere.

The parameter type stays the same enum, so callers should compile unchanged. The method bodies, including the description formats, are untouched. I should still search for other unqualified `ApprovalProcess` references in this namespace tree that may hit the same clash. A test should pin down two things. First, the solution builds. Second, both writers produce the same description as before for a non-null progress value: for the returned writer with a null `returnToStep` (reads "Responsible"), and for the resumed writer with a null `nextStep` (reads "Finished").